When the highscore server answers a request with an error, the game's background score worker stops for good. Every later finished run is then never submitted, and the highscore lists are never refreshed until the game restarts. A single failed request, such as a server hiccup, should cost only that one request. The worker should keep running, so the next finished run is still sent and the scores are fetched and shown again. There should also be a test that covers a failing run followed by a working one.

The score worker is a `while (true)` loop. When `submit` is set, it sends the insertscore URL through `GetWebResponse` and then sets `getscores`. When `getscores` is set, it fetches the top-ten list and the personal best and rebuilds `highscores` and `highscorespersonal`. Nothing in the loop catches anything. If `GetWebResponse` throws, which an HTTP 500 probably makes it do, the exception leaves the loop and the thread ends. I'll wrap the loop body in a try so that one failing iteration is caught and the loop goes on. `submit` is already cleared before the request, so a failed insert won't be retried forever. Because `getscores = true` comes after the throwing call, a failed insert simply skips the refetch for that run. I want to keep the fix in the worker rather than hardening each call site, so that list fetches are covered as well.

For the test, the fixture's `HttpListener` needs a way to make the server fail. I'll add a `Fail` flag and set the response status from it before anything is written. The flag is written by the test thread and read by the listener thread, so it should be volatile. The existing test body becomes a helper, `SendRun`, used twice. Its check must only look at queries recorded since it started. `Queries` keeps growing across runs, and an earlier insert or `best=` query could otherwise satisfy the wait.

In failing mode, the helper should only wait for this run's insert query to reach the server, because no refetch will follow. In normal mode, it waits for this run's insert, then a `best=` query, and for `getscores` to be false. The test runs one failing run, clears `Fail`, and runs a second, working one. It then asserts the same `highscores` and `highscorespersonal` strings as before. This pins down that the worker survives an error and still fetches scores for the next run.